The channel calibration dialog disconnects from the MTS device only when the user presses OK or Cancel. If the form is closed another way, such as the title-bar close button or Alt+F4, the connection stays open. Every way of closing the form should release the device connection.

Right now MTS1.Disconnect() runs only in the OK handler, after the channel max values are stored in TormeTra, and in buttonCancel_Click. Each then calls this.Close(). Any other close path goes straight through the form's closing events and never disconnects, so the MTS connection is probably left open. That may interfere the next time the form or the device is used.

I'll override OnFormClosed so it disconnects on every close path. The buttons already call Disconnect before Close, and Close then raises FormClosed, so without a guard the SDK would be disconnected twice. I'll add a private bool, disconnected, and set it wherever Disconnect is called. The override skips the call when it is already true, and base.OnFormClosed still runs. A test should close the form through the title bar and confirm Disconnect runs exactly once, and confirm OK and Cancel still disconnect only once.